MEASURE and REGION are not covered by the drawing command tests. MEASURE should place points along a picked curve at a typed interval. REGION run on a closed polyline should replace it with a region. Regressions in either command would go unnoticed today.

The drawing tests exercise commands through LenhPhien().Run with picked points and typed strings, and read results back with One<T> and All<T>. No test covers MEASURE or REGION. For MEASURE I draw a 100-unit line along the X axis, pick it at its midpoint and type 30. Points should land at X = 30, 60 and 90. I round X to six places because computing along a segment can leave floating error. I check the exact sequence, which also pins the order and shows that no point is placed at 0 or at 100.

For REGION I draw a RECTANG from (0,0) to (200,100) and run REGION with ALL, then an empty string to end selection. The polyline must be gone, and one CadHatch must remain with IsRegion true and four boundary vertices. This pins that a region is stored as a hatch-type entity and that the source is consumed, not copied. The other suites get similar coverage for FIELD, PLOTAREA and FENCE.